Nothing pins down how New on CodeMaintenanceForm2 checks rights across roles. In the first (unrestricted) role it should skip the menu-right check. In any other role, a user without the MsStore menu right should be refused add mode. A guard is wanted against regressions.

As I read it, New on CodeMaintenanceForm2 skips the menu-right check in the first role, which is the unrestricted one. In every other role it checks the user's menu right, and only then the add right. When a check fails, the user sees a message box and the form stays out of add mode. Whether the save button is enabled afterwards is the plainest outward sign of add mode. So I will drive both roles and record _saveButton.Enabled after clicking _newButton.

The setup uses SeedStoreLists, then clears CanOpen on the MsStore right for user A1, who keeps the add right. I fill the shared SessionInfo.CurrentRole with two roles, "HO" and "Branch", and select each in turn. For each, I open a fresh form and answer any dialog with OK. The role list is shared session state, so I clear it afterwards to keep it from leaking into other tests. The assertion should pin the pair: True for the first role and False for the second.